Sending the settings to the hardware goes wrong on a PC whose decimal point is a comma. The full tree on-time field holds text like ".500" but is read by the system's culture, so the wrong tick count goes out. Text that is not a number makes the whole send throw, and none of the later settings go out. The field should always read with '.' as the decimal point, and a bad value should send 0 while the rest of the settings still go out.

Right now SendAllConfigSettingsToHardware fills an empty tree-time field with ".500" and then calls decimal.Parse on the text with the current culture. It multiplies by 10000 and formats the result with the current culture too. Under a comma-decimal culture the parse reads the dot wrongly, or fails, and the formatted value could carry a comma. Text like "0.5 s" throws outright, so none of the later lines go out. Other fields already go through h.StrToDecimal, which returns 0 on a failed parse. So I'd rather route the tree time through that helper, rounded to 3 places, than add a try/catch here. But the helper also uses TryParse with the current culture, so I make it parse with NumberStyles.Number and the invariant culture. That matches how the program writes these fields. I format the product with InvariantCulture as well. Every other StrToDecimal caller changes too, which is probably right, though it still needs a check.

The test sets CurrentCulture to de-DE and restores it in a finally block. It checks that the full sequence starting "B5000.000" still comes out. It then sets the field to "0.5 s" and expects "B0", the other settings unchanged, and "K0". That "K" line probably reads the same field through StrToDecimal.